The hero menus and popups need to rebuild a hero as it was before, for example at the previous rank or at an earlier experience total. Some callers also add a single summon or unit key. Today every such call must spell out exp, rank and key quantity. Those common cases should be callable with plain defaults.

Character.FromCharacter deep-copies a GSCharacter into a Character through a JSON round trip. It already defaults unitID, unitKeys, currentHp, bossType and entersOnWave, but exp and rank are required. AddUnitKey(kID, q) also requires the quantity. The new rank-up and level-up popups pass exp and rank explicitly. Other new callers, probably the summoner and hero collection menus, mostly want a fresh character or a single key. Forcing literal zeros and ones at every call site is noise.

Giving exp and rank a default of 0 and q a default of 1 keeps every existing positional call binding the same way. No overload is needed, and an overload could become ambiguous with the trailing optional parameters. A default rank of 0 is the edge case: I still need to check that rank 0 is a valid state downstream, or whether callers should keep passing rank 1. Tests should check that FromCharacter(hero) matches FromCharacter(hero, 0, 0), and that AddUnitKey(id) increments the key count by exactly one.